In the AppTraffMonLite per-process list code, a couple of spots use single-use temporaries: a local is assigned null and then immediately overwritten, and values are stored in locals only to be passed on once. This clutter makes the row-building and row-updating code harder to read. Tidy it up without changing what the list displays or stores.

When a row is built, the code computes `val` from `GetProcessInfoValue(conn)`, turns it into a string in `strVal` and adds that string as a subitem. `val` also goes into `item.Tag`, so it must stay, but `strVal` is used only once. In the update path, `item` is declared as null and then assigned `details.ListView.Items[Position]` on the next line. Also, a local `val` holds `this.GetTotalInfo()` only to feed `ConvertProcessInfoToStr` for `TotalSum`. None of these temporaries does anything, so I fold each one into where it is used.

Behaviour should stay exactly the same. The calls run in the same order, `GetTotalInfo` still runs once before `ConvertProcessInfoToStr`, and both blocks stay inside their existing try/catch. An exception from the index lookup or the conversion is therefore still swallowed at the same point. I keep `val` in the row-building code because the tag needs it. No other code depends on these locals, since they are method-scoped. There is no new logic to test. At most, a quick check that rows and the total still show the same values before and after would confirm nothing moved.